Drawing the selling list rows leaks GDI objects. Each time a row with an item description is painted, a font and a brush are created and never released. On a busy screen the GDI object count keeps growing, which can slow the app down and eventually break painting. Painting should stop leaking.

In this custom-draw handler, `dfont` holds the font used for the row. When the row's `USE_SKIN_FONT` flag is set and the current skin defines `SELLINGLIST_FONT_NAME`, a second `Font` replaces it, and the first is dropped without being disposed. Then, if `itemDescriptions[item_code]` is present, a `SolidBrush` is created inline in the `DrawString` call and also never disposed. Paint events fire often, so these handles pile up.

The fix has three parts. When the skin font replaces the original, I keep a reference to the original, build the new font from its size and style, and dispose the original. I wrap the brush in a `using` block. I dispose `dfont` once at the end of the handler, whether or not a description was drawn. The key thing to check is that `dfont` is created fresh earlier in this handler and is not a shared font, such as the grid's or the appearance's. If it is shared, disposing it would break later painting, so I need to confirm that before I dispose it. Caching fonts per skin would avoid creating them on every paint, but that is a larger change. A test should repaint the list many times and confirm the GDI object count stays flat, with both the skin-font path and the default-font path still drawing correctly.